On the level selection screen, the "locked" and "unlocked" notices are meant to stay up for about two seconds after they appear. OnGUI runs several times per frame, and right now each pass schedules another close call. Leftover calls keep firing afterward and can close a popup opened after the notice. Each notice should get exactly one close, two seconds after it appears.

In levelselection's OnGUI, while `locked` or `unlocked` is true, the code draws the notice box and calls `Invoke("popupcheck", 2.0f)` on every pass. OnGUI runs several times per frame, so many popupcheck calls pile up. The first one ends the notice roughly two seconds after it appeared. The rest keep firing for the next two seconds and can interfere with whatever shows up next, such as a popup the player opens right after. What I want is exactly one pending popupcheck per notice.

The simplest fix that stays local is to guard the call with `!IsInvoking("popupcheck")` in both the locked and unlocked branches. CancelInvoke followed by a fresh Invoke would push the deadline back on every pass, so the notice would never close. A timestamp field would also work but adds state. garageGUI has the same pattern and gets the same guard, and I'll update the comment to match. One edge case needs checking: if popupcheck is scheduled from somewhere else while a notice shows, the guard skips the new call. That deserves a look. A test should show a notice and confirm that only one popupcheck fires, about two seconds later.